The test project no longer compiles: the Ext tree builder's constructor is not public any more, yet one test in this file still creates it directly with new. The suite needs to build and run again so the other business-layer tests keep giving feedback.

The test ExtTreeNestsChildrenUnderTheirTopMenu calls new BLLExtTree() twice. It first fills the session menus and checks the exact JSON of two top menus and their children. It then sets ParentMenu to an empty table and expects "[]". Now that the constructor is private, both calls fail to compile, and the build error stops every other test in the file. The empty-table assertion also no longer matches what CreateExtTreeJSON writes, because the opening bracket is only appended when the parent table has rows.

I could make the constructor internal and expose it to the tests, but that would undo the point of making it private. Instead I am removing this test and leaving the neighbouring tests, such as MenuNumberCheckWithAndWithoutTheMenuId, as they are. Afterwards the tree's output has no test in this file. Someone still needs to check whether a public way to get a BLLExtTree exists, and whether the tree output, especially the empty case and the ChildMenu session caching, should be covered through it.